The camera shake from an exploding barrel throws the camera far from its spot, well beyond the configured ShakeDelta. Also, a second shake started mid-shake captures the displaced position as "rest", so the camera never returns home. Shakes should stay within ShakeDelta and always restore the true resting position.

Right now ShakeCamera's update offsets the camera by initPosition minus ShakeDelta plus 30 times a random value. With the default ShakeDelta of 0.3 that is nowhere near symmetric, and the offset can reach almost thirty units. It should be 2 * ShakeDelta * Random.value, which keeps each axis inside plus or minus ShakeDelta. The second bug is in startShaking, which overwrites initPosition every time it is called. A shake that starts while another is running records the already displaced camera position, and stopShaking then restores that wrong point.

I'll add a private flag that is set in startShaking and cleared in stopShaking. initPosition is captured only when no shake is running. Extending the time is still allowed, so ShakeTime and timeSinceStart are reset on every call. Registering the listener a second time may need a look in TimerManager. In the barrel test I'll record the camera position before shooting, assert that CamX stays within ShakeDelta of it, then call startShaking again and assert that initPosition still equals that recorded rest.